Choosing OK in the battery dialog or the motor-and-gearing dialog opened from the settings components should apply the new values: battery type, cell voltage and cell count, or gear ratio, pinion and main gear. This has to work reliably, otherwise the user's edits are lost and the settings show stale values.

After each dialog closes, the settings component checks whether the user confirmed with `form.Result.Equals(System.Windows.Forms.DialogResult.OK)`. These forms report their result as our own `LanreTra.DialogResult`. `Equals` takes an object, so comparing values from two different enum types still compiles but is always false. The OK branch then never runs, and `_batteryType`, `_cellVoltage`, `_numberOfCells`, `_ratio`, `_pinion` and `_mainGear` keep their old values. I'll compare with `==` against `LanreTra.DialogResult.OK`. Unlike `Equals`, `==` will not compile if the two enum types ever differ again, which is why I use it rather than only changing the argument.

The same check appears elsewhere. The graph viewer's motor-and-gearing handler needs to compare `mgf.Result` to `LanreTra.DialogResult.OK`. `AltMethodInstructions` is the reverse case: it reports the WinForms type, so that check should compare `==` against `System.Windows.Forms.DialogResult.OK`. I should search for other `.Result.Equals(` calls too. A test should confirm that an OK result applies the values and that Cancel leaves them unchanged.